The isolated-storage helper's file-creation method is misspelled as `CreatFile`. Every caller has to repeat the typo. I want the method spelled correctly as `CreateFile`, with all call sites updated, so the API reads properly and is easy to discover.

In this file, two places call `IsolatedStorageExtention.Instance().CreatFile(...)`. The first writes the cached `evaluateInfos.json_tmp` after deleting the old copy. The second writes each downloaded buffer to `strFileName`. Both rely on the `bool` return and the `out IsolatedStorageFileStream`. The cause is simply the misspelled public method name in the helper class. I am renaming it to `CreateFile` there. The signature stays the same (`string filePath, out IsolatedStorageFileStream fileStream`), so these call sites only need the new name. I am choosing a rename over adding a correctly spelled alias beside the old name, because two names for one operation would keep the typo alive.

While in the helper, I am also renaming the singleton field from `tmp` to `instance` and inlining the temporary `isoPath` variables in the `GetFileNames` wrappers. The misspelled class name `IsolatedStorageExtention` stays as it is, because renaming the type would touch far more code. Any other caller of `CreatFile` elsewhere in the project will fail to compile until it is updated, so I need to search for every reference. A build is the real check here. Behaviour does not change, so a test only needs to confirm that `CreateFile` still returns true and gives back a writable stream.